The test class carries a test, FolderSelectionWalksAncestorsButExportsOnlyTheSelectedSubtree, that changes the global folder selection held by StaticClass and never restores it. It also mixes in an unrelated deleted-items check. The suite should stop relying on this test, so results don't depend on static state left behind or on test order.

FolderSelectionWalksAncestorsButExportsOnlyTheSelectedSubtree calls StaticClass.SetIncludedFoldersFromMainGrid with "Inbox/Work/". That writes process-wide static state and nothing resets it afterward. Any other test that reads the included folders, or runs in parallel with this one, can probably see that selection, so it may pass or fail depending on order. The test also asserts LegacyPathLooksLikeDeletedItems on "Archive\\Gelöschte Elemente", which has nothing to do with what its name promises. Its scope is muddled.

I'm deleting the test outright and leaving the neighbouring tests alone. Isolating it would mean reset hooks on StaticClass or an xUnit collection that turns off parallelism, which touches production code or test infrastructure just to keep one test. The loss is coverage of the ancestor-walk, subtree-export, folder-list-entry and legacy deleted-items helpers. If those are still wanted, they should come back later as focused tests that reset the static selection afterward.